The visitor registration form no longer builds against the reorganised project: its enumeration imports and printer-model checks point at names that have moved. Even once it builds, saving a visitor does not reliably store the credential (card, tag, QR serial or fingerprint) with a group and validity, so the credential never reaches the sync loop or the devices. The printer branches also test the wrong model values, and the Elgin QR ticket lacks the visitor type, visited person, operator, version and system name. The form should build, save a usable, time-bounded credential, and print a complete ticket.

Right now the form imports a bare `Enumeration` namespace, and `ModuloTipo` is ambiguous now that other parts of the project, such as the access controller, bring in their own imports. I want the fully qualified `MiveMex.Enumeration` plus an explicit alias for `ModuloTipo`, the same alias the access controller uses, so the name resolves one way everywhere. The form also needs a way to tell its caller what happened: a delegate that carries the saved visitor, or null after an exit or a deletion, so a caller refreshes its list without checking the database.

The printing code compares `modulo.modelo` against `ModuloModelo.DIEBOLD_IT402TS`, `ELGIN_I9` and `CONTROL_ID`, but each branch then builds its controller with an `ImpressoraModelo` value (`DIEBOLD_IT402TS`, `ELGIN_I9`, `PRINT_ID`). For a printer module, `modelo` probably holds the printer enumeration, so I switch the comparisons to `ImpressoraModelo`. `CONTROL_ID` becomes `PRINT_ID` to match the controller the branch already creates. The Elgin QR call gets the extra ticket fields: `cbTipo.Text`, the selected visited item's name, the logged-in operator, the version and the system name. I use null-conditional access on the selection and the operator so a missing one prints blank and does not throw. That overload has to exist on the Elgin controller, and I still need to check it.

The larger need is saving the credential. I add a private method that takes the saved visitor and works in its own `IntegradorDbContext`. With no device type chosen, or with neither a serial nor a captured fingerprint, it saves nothing and returns null. The caller then carries on without a credential, as a visitor without a badge is valid. Otherwise it looks the row up first by the form's current `Dispositivo.id_local`, then by type and serial, and only then inserts a new one with the condominium and the logged-in person. Looking up by type and serial stops a re-issued card from becoming a duplicate row.

Each save points the credential at the visitor and clears any `morador_id_local`/`morador_id`, so a card last held by a resident moves cleanly to the visitor. The group comes from the visitor type's `grupo`, so access follows the type. The fingerprint fields are only set when a capture exists, which keeps an earlier print when only the serial changes. `sincronizado` is set to false, so the sync cycle picks the row up and pushes it.

Validity needs care. A blank date (CustomFormat of a single space) means the end of today, that is midnight tomorrow minus one second. A chosen date with a blank hour means 23:59:59 of that day; otherwise the date plus the chosen time. `dt_inicio` is always now. The access check in the controller compares against this range, so the bounds must be exact.

Tests should cover these cases. No type, or an empty serial without a capture, returns null and writes nothing. A serial that already exists for the same type is updated, not duplicated, and loses its resident link. The blank-date and blank-hour validities come out as described. The fingerprint is kept when no new capture exists. Each printer model reaches its own branch.